In the Kanchay multiplayer spawn RPC, the parameter called `playerid` actually carries the PhotonView view ID, not a player identifier. This misleads anyone reading or calling the RPC about what value to send. Its name should reflect what it really holds.

`SpawnKanchaForMultiplayer` takes an int named `playerid`. Its only use is to be assigned to `pv.viewID` on the PhotonView found on the second child of the spawned marble. So the value is a Photon view ID. The name invites confusion with `photonPlayer`, which really is player-related, and a caller could easily pass an actor number instead. I'll rename the parameter to `viewID` so it matches the field it feeds. The body needs only the one assignment updated.

Because this is a `[PunRPC]`, the arguments travel by position, not by name. The RPC signature and wire format stay the same, and remote callers keep working without edits. I'll still check the call sites to confirm they pass an allocated view ID in that slot. Nothing else in the spawn logic should change: the index bounds handling, the slot-0 coin deduction and the music all stay as they are. A test only needs to confirm that the spawned child's PhotonView ends up with the view ID that was sent.